Two things on the lose screen need fixing. First, when the player can't afford to continue, the PAY button is simply greyed out. It should stay clickable and play an error click instead, and a successful payment should play the normal button click, like the other buttons in the game. Second, the ads tracking choice in Settings has no visible effect on the ads. When tracking is switched off, the next interstitial should be shown as not personalised, and when it is on, as personalised.

Today the continue panel builds its pay button with the plain ButtonNode helper, so it is an ordinary Button. The existing test for the nine-vial case only checks that the button is not interactable. That means nothing is heard when the player taps it, and the successful payment gives no click feedback either. Building it with UIButtonNode<UIButton> and keeping the resulting button should give it the same sound behaviour as the game's other UI buttons. The panel code that currently marks the button non-interactable when vials run short still needs a look. If it keeps disabling the button, the error sound can never play, so the "can't pay" path probably has to become a click that is refused with the error sound.

On the ads side, AdsManager.ShowInterstitial only logs a bare line when the NAU flag is off. ShowRewardedVideo likewise ignores the tracking setting. I'll make both read PlayerData.GetAdsTrackingState() and say "(personalised)" or "(not personalised)". That ties the Settings toggle to what the ad calls receive, and it keeps the existing log as the observable point. The NAU flag still suppresses the interstitial log entirely.

Tests should pin down three things. A successful pay records a ButtonClickNormal sound. Clicking PAY with 9 vials ends with ButtonClickError as the last sfx played, and the player still has 9 vials after closing. Dying, toggling AdsTrackingButton in Settings, restarting and dying again should log one personalised and one not-personalised interstitial, captured through Application.logMessageReceived.